The parameter editor's code-behind still uses old names for the controls around the "change order" option: the options container, the order checkbox and its detail panel. The window markup probably names these controls differently now, so the editor is out of step with its layout and likely does not build. Data source 7 should again show the options area, tick the checkbox and show the order detail when bit 0x2 of the header byte is set, and hide the options area for the other sources.

When a data-source toggle is clicked, the handler first collapses every optional area, including OrderPanel. For DataSourceToggle7 it then sets the data source type to 7, shows optionsGroup and OrderPanel, sets optionLabel to the sZmenaPoradi resource, and reads InformaceProTelves through Convert.ToByte. If bit 0x2 is set, it checks OrderToggle and makes OrderDetailPanel visible. Otherwise it unchecks the toggle and collapses the panel. The logic is sound. The trouble is the names: the controls are probably now called optionGrid, OptionCheck2 and displayOrderContainer in the window's markup, so these references no longer resolve.

I want to point the existing statements at the current names and not rename the controls in the markup back. The markup is the layout's source of truth, and other code may already use the new names. That still needs a check. The change is a straight swap of identifiers. The reset at the top of the handler and the branch for source 7 both move to optionGrid. The comment describing the 0x03 and 0x05 cases should name OptionCheck2, so it stays accurate. The bit test and the existing Convert.ToByte behaviour stay as they are. I should search the rest of the file and its handlers for any other use of the old names.

A test should select source 7 with a header value of 0x03 and expect the options grid visible, the checkbox ticked and the order container shown. With 0x05 it should expect the checkbox unticked and the container collapsed. Selecting a different source afterwards should collapse the options grid again.